The library manager editor code still lives under the old _3S.ElreVia root namespace. The product's namespace root is moving to PELTELOR.ElreVia, and this file's namespace and its using directives must follow. Otherwise it stops resolving against the renamed assemblies and drifts from the rest of the codebase.

This file holds the flat tree-table diff model, with one root row per library name. It declares itself in _3S.ElreVia.LibManEditor and imports Utilities, LibManObject, Controls.Controls, ProjectCompare and Core.LanguageModel under the _3S.ElreVia root. Those referenced namespaces are being renamed to PELTELOR.ElreVia. Once they are, the old usings no longer resolve. The fix is a mechanical swap of the prefix, keeping every suffix and the order of the usings, and leaving the model's behaviour untouched. A type-alias shim or a second namespace would keep both roots alive and only delay the cleanup, so I won't do that.

Sibling files in the editor need the same treatment. The diff node's static constructor also hardcodes the root namespace in its icon resource names, so those strings have to follow the default namespace. The browser control, for its part, uses fully qualified references to the renderer. Any other literal _3S.ElreVia strings still need a search. A build plus a check that the icons still load would pin this down.